The internal incident model has to be usable wherever the CAD services expect a root entity or an object that incidents can be associated with. It should also pick up the Folder model types. This lets incidents take part in the shared root-entity and association handling. The incident's own update behaviour stays as it is.

Today ICadIncidentInternal extends only ICadIncident. It pulls in the whole generated Cad gateway namespace just so it can use IncidentTypeUpdate in UpdateFromIncidentEditDto. I want the interface to also extend ICadRootEntity and IAssociateIncident, so the incident can be passed to code that works with those contracts. Those contracts live in the Folder models namespace, so I import that namespace. Importing Folder next to the whole generated Cad namespace may let some names clash. To prevent that, I replace the broad Cad using with a single alias for IncidentTypeUpdate. The Streaming using stays.

The concrete incident class that implements ICadIncidentInternal probably needs new members to satisfy ICadRootEntity and IAssociateIncident, and that needs a look. The sub-model collections (comments, dispositions, involved people) take ICadIncidentInternal as their parent, so they should keep compiling. A test should confirm that an incident instance can be used as both ICadRootEntity and IAssociateIncident, and that edit DTO updates still apply.